The email-composing form carries names that no longer describe what the code does, which misleads anyone reading it. The variables that inject the rich-text body editor into the embedded browser are named as if they loaded a code prettifier. The attachment-list text is named as HTML although it holds plain text. A leftover "New code" region marker wraps long-standing logic. I want these names to say what the code actually does, with behaviour left exactly as it is: attachments listed and checked the same way, and the editor loading and attaching to the body field as before.

Right now, after the file dialog closes, the attachment handler reads the InnerText of the "attachments" element into a local called innerHtml. It splits that value on semicolons to get the existing file names, or uses an empty list when it is null. Further down, the template-loading method builds two script elements in the document head. The first points its src at the TinyMCE editor script. The second holds an inline tinymce.init call with the selector '#textBody'. Afterwards the code invokes "tinymce.init". The four locals involved are named prettyCode, prettyCodeScript, prettyCodeHook and prettyCodeScriptHook. Those names point to a syntax highlighter that has nothing to do with this code. A "#region New code" with its matching #endregion encloses this block and the Outlook namespace and accounts setup before it.

The problem is naming only. The comments already say that the script loads the editor and attaches it to #textBody, but the identifiers contradict them. I will rename the pair to editorScript and editorScriptElement, and the hook pair to editorInit and editorInitElement. innerHtml becomes attachmentsText, because InnerText is not markup. I considered adding comments beside the old names instead, but the names would still mislead at every use, so renaming is the better fix.

I will drop the "New code" region together with its own #endregion so the directives stay balanced. The enclosing #endregion that follows the method's closing brace has to stay. The null check on the attachments text, the ';' split, the script URL, the init string and the InvokeScript call all stay character-for-character the same. Each renamed local has to be replaced at every use: the cast to IHTMLScriptElement, the src and text assignments, and both AppendChild calls. A missed use would fail to compile rather than behave differently. The same kind of cleanup probably applies elsewhere in the project, and each of those spots still needs its own look.

Since behaviour must not change, a check should confirm three things. Picking files still merges them with the names already listed. An empty attachments field still gives an empty list. The body editor still appears on #textBody once a template loads. The form should also compile with no region warnings.